Several scripts carry redundant casts that add noise and draw IDE/analyzer warnings. The points spawner is one example: it casts the instantiated `pointsPrefab` with `as GameObject` even though `Instantiate` already returns the prefab's type. These casts should go, with no change in behaviour.

Right now `SpawnPoints3D` and `SpawnPoints` call `Instantiate(pointsPrefab, ...)` and then apply `as GameObject` to the result. The generic `Instantiate` overloads return the same type as the object passed in. So if `pointsPrefab` is declared as a `GameObject`, which the later `GetComponentInChildren<Text>()` and `GetComponent<RectTransform>()` calls suggest, the `as` does nothing. It only hides the real type and suggests a null check that nobody does. I'll drop the cast in both methods and let `var` take the returned type. I should confirm the field's declared type. If it were a plain `Object`, removing the cast would break the component lookups and the compiler would catch it.

This is part of a wider redundant-cast cleanup. Similar edits go into `GearManager`, `LoginWindow`, the outline effect and `GearInfoWindow`, where int-to-float and bool casts are already implicit. In the outline `theta` expression, I need to check that `Mathf.PI` still forces float arithmetic before any integer division happens. No new test is needed. The points text should still read "+N", and the RectTransform should still be set as the last sibling.